Every time the main menu loads, the VIP free-spin timer restarts its countdown from the full interval and clears VideoWatched, even when the player never collected a spin. A fresh player should see the free spin ready right away. After a collection, the countdown should resume from the stored collection time across reloads, and only reset when a reset is actually requested.

Right now TimerInVIP.Start unconditionally sets the "ResetTime" pref to 1. Its own comment says this makes Update call ResetTime on the first frame. The result is that every scene load stamps a new collection time and zeroes VideoWatched. The existing test pins that behaviour: the grey sprite, no spin object, and a label ending in 03 : 59 : 59 right after load. That is the bug. The stored LastCollectionVIP value, which Start already parses (it defaults to "0" when missing), gets overwritten before it can ever matter. The fix is to drop that forced flag so Start only reads state. Update still honours ResetTime when something else sets it. I'd rather not add a special case in Update or rework the parsing, because the forced write is the whole cause.

The test needs to cover three situations. First, with no stored time, the menu shows the red sprite, a "spin" object, and no "timerChild". Second, with LastCollectionVIP set to 1h20m15.3s ago, a reload shows grey, no spin, and 02 : 39 : 44. The extra 300 ms keeps seconds rounding stable. Third, setting ResetTime and VideoWatched and then waiting a frame still resets to 03 : 59 : 59 and clears VideoWatched, so the explicit reset path keeps working.